Writing a value into an INI file works, but the routine that does it keeps the file's lines in a growable list and then makes a full array copy of that list twice, once to find the section and once to find the key, before it edits the list. This is wasteful and reads oddly. The section and key lookups should work directly on the lines the writer already holds. The file contents written for any section and key must stay exactly as they are today.

The writer reads every line into `righe`, a `List(Of String)`, or starts empty when the file is missing. It then calls `Trova_Sezione(righe.ToArray(), sezione)` and `Trova_Chiave(righe.ToArray(), inizio, chiave)`. Both helpers take `String()` and loop up to `righe.Length - 1`. The results come from a snapshot, but the list is not changed between the searches and the edit, so the indexes are right. The copies are just overhead, and INI writes probably happen more often now that tests set up several keys in a row.

My fix is to change both helper parameters to `IList(Of String)` and loop on `Count`. I prefer this to `List(Of String)` or to adding overloads. Arrays implement `IList(Of String)`, so any other caller that probably passes `File.ReadAllLines` output straight in still compiles unchanged. I still need to check those call sites. Indexing with `righe(i)` works the same for both types, so the matching logic does not change. That logic is the trimmed `[name]` compared with `OrdinalIgnoreCase`, the stop at the next line starting with `[`, and the `=` split.

The edge cases stay as they are. With a missing or empty file `Count` is 0 and `Trova_Sezione` returns -1, so a new section header and the key are appended. `Trova_Chiave` still returns -1 straight away when `inizio < 0`. A test should pin down these cases:
- replacing an existing key in place;
- adding a new key to an existing section;
- appending a missing section;
- matching a section name in a different case.

Writing two keys to the same section in a row, as the new busy-number connection test does with `Numero`, covers both the insert and the lookup after an earlier write.